In the death/smash code, the loop over the detached Parts hierarchy calls each Transform `rb` even though most are not rigidbodies. That misleads anyone reading or editing the head-shot and body-force logic. Rename it to describe what it holds, with no change in behaviour.

The loop in StromlingAnimations collects every Transform under Parts into `rbs` and iterates with `rb`. It then fetches the actual Rigidbody into a separate `rigidbody` variable. So `rb` and `rigidbody` sit side by side meaning different things, and the comment already says every part is destroyed whether or not it has a rigidbody. Renaming the collection to `parts` and the element to `part` matches what they are. The head-shot branch still calls `GetComponent<Rigidbody>()` again when `rigidbody` already holds it. I leave that alone so this stays a pure rename. The same naming cleanup is going into GenericAnimations, SpiderlingAI and DamageOnHit.

I need to catch every use of `rb` inside the loop: the `rigidbody` lookup, the `Destroy` call, `CompareTag("Head")`, and the head force. One missed reference would fail to compile rather than misbehave, so a build confirms it. No test is needed beyond the build, since the destroy timing, the head-shot force and the `LookAt` on `FacePlayer` are unchanged.